The module views set the coordinate type on their Coordinator input fields inconsistently. Depending on the view, the same kind of latitude/longitude field is tagged GEO, Projection, Projected, LatLon, Position, Geographic, CartLatLon or point. The fields are all configured the same way, with lat/lon hemispheres and geographic accuracy, so these names only make it unclear what each field is. Every Coordinator in the module views should use the one geographic coordinate type that PCXLibrary.CoordinateType provides. The views should then build against the library and treat their coordinate fields the same way.

In this view, six Coordinator controls are built with almost the same setup: Circle1CentreCoordinate, Circle2CentreCoordinate, DstFieldL1P1, DstFieldL1P2, DstFieldL2P1 and DstFieldL2P2. Each is given TypeOfCoordinate = PCXLibrary.CoordinateType.GEO. Each then gets the user's latitude and longitude hemispheres and SetAccuracy(UserSettings.GeoCoord, UserSettings.Height). The destination fields I can see, DstFieldL1P1 and DstFieldL2P1, are also set to DatumFieldReadonly = true. So by how they are configured, these are plainly geographic lat/lon inputs.

The problem is not this file alone. The other module views build the same kind of field but label it with a spread of names. Some of those names, like Projection and Projected, suggest projected coordinates, yet those fields still receive lat/lon hemispheres and GeoCoord accuracy. I am settling the library enum on a single geographic member, `geo`, and every caller has to match it. C# enum members are case-sensitive, so GEO and geo are different identifiers. This file breaks the same way as the others, even though its current name already means the right thing.

I considered keeping the old names as aliases inside the enum, each mapped to the same underlying value. That would let the views compile untouched, but it keeps the confusion going. A reader would still see Projection on a field that is geographic. It would also leave room for someone to give an alias its own meaning later. Replacing each use with the one member is mechanical and easy to review across the views. That is why I am editing the callers rather than padding the enum.

Besides this view, every module view that builds a Coordinator needs the same rename. That covers the circle-centre, parallel, meridian, source and destination point fields. Where a view used Projection, Projected, Position or point, the field's type value actually changes, not just its spelling. Before relying on that, I need to check how the Coordinator control uses TypeOfCoordinate. If it switches on the type to pick an input layout or a conversion, those fields may render or convert differently afterwards. I also need to search for anything that stores the enum by name, such as saved settings, XML, or Enum.Parse calls. A stored "GEO" or "Projection" string would probably stop parsing once those members are gone.

The rest of each field's setup stays as it is in this file: hemispheres, accuracy, and DatumFieldReadonly. AZInfoDstFieldLine1.EnableDistance(true, true) is also untouched. Only the type value changes. The solution must build cleanly once the enum is consolidated, and no view should still reference a removed member.

For tests, I want a check that the coordinator fields in each module view, including all six here, report the geographic type after construction. I also want a check that the Coordinator control still shows lat/lon entry with the configured hemispheres and accuracy for that type. If any persisted value holds the coordinate type, a round-trip test should confirm that old and new values load into the geographic type rather than failing.